The device-app UI tests hard-code product identifiers such as "ca600", "SGX-CA600" and "SGY-PM930" as bare strings. When a product's model name or firmware key changes, these tests drift from the app and break, or they keep passing against stale values. The tests should take these identifiers from the same source the app uses.

In this test, after the expired-login upload fails and before the test signs back in, I wait until new client tokens exist, the continents cache is non-empty, and the cache data provider returns firmwares for the key "ca600". That literal is a copy of the firmware key the app itself uses. If the key is renamed, GetFirmwares returns nothing, `Until` times out after 5000 ms, and the test fails for a reason unrelated to what it checks. The other tests have the same kind of literal: "pm930" in the firmware path check, and "SGY-PM930" and "SGX-CA600" in taps and row assertions.

So I make the check call GetFirmwares with the CA600 firmware constant on SyvoTorAccessor. This is the same value the app uses, so the cache check follows the app. For display strings in the other tests, the better source is AppResources or the device model, not a new literal. The condition itself keeps its meaning. It should still confirm that CA600 firmware reached the cache after the failed upload.